Two map tests, TheMapMenuRunsStopsAndRemovesTheLogger and TheSearchBoxFindsTheLoggerByItsComment, are skipped. They pass when run alone but fail at their last stop when they run after the other groups in the full suite. They should run and pass in the full run too, so that the map menu's run, stop and remove actions and the search box stay covered. They should not depend on which tests ran before them.

The helper that plugs a simulated logger in and clicks "detect device" waits only until some DeviceBox on the MapView has a DeviceInfo.SerialNumber that matches the logger's. A logger that an earlier run saved is already on the map from the start, offline, with the same serial number. So after the other groups have run, the wait probably returns at once with the stale box. The test then acts on a device that isn't live yet, and its last step fails. Run alone, nothing has been saved, so the only matching box is the freshly found one, which explains the "passes alone" pattern.

I don't want to clear the saved state before each test. That would hide a real case: a saved device has to give way to the live one. Instead the wait should also require that the box's device is not Offline and that its IdentificationStage, read through MicroXDevice, is Identified. That is the state a newly found logger is in when it first appears. I'm casting straight to MicroXDevice because these helpers use picolite-style simulated loggers. With the wait fixed, both Skip attributes can go. The receiver tests face the same saved-device problem, and a stored receiver must keep its receiver type when its hello reports 0, which other code handles. The tests themselves should show that the box they return is the live, identified one, whatever order the groups run in.